Idle handling has two problems. On builds where the runtime's CanvasRenderer type cannot be found, setup throws instead of falling back to lowering the frame rate. And if the manager shuts down while rendering is turned off for idle, rendering stays off. Both cases should end with the game rendering normally.

During setup I look up UnityEngine.CanvasRenderer through reflection on the assembly that holds UnityEngine.Debug, then fetch DisableRender and EnableRender from it. The comment already says idle falls back to lowering the frame rate when either method is missing. But if GetType returns null, the GetMethod calls throw before that fallback can happen. Null-conditional access leaves both method fields null in that case, the same state as a missing method, so the existing fallback probably covers it with no further changes. I'll extend the comment to say so.

In teardown I remove the save delegate and reset TargetFPS to MAX_FPS, but I never undo a render disable. When _renderDisabled is true, I'll invoke _startRender. That flag can probably only be true if _startRender was found, but I should check where it gets set. Tests should cover setup with the type missing, and teardown while idle, which must restore rendering.